Loading data saved in the compact positional binary format fails or gives corrupted objects whenever a record holds nested objects, such as ability items, knowledge, rarity, loot and trade tables, biomes, locations, groups, body targets and events. The outer object is read positionally, but each nested object is read as if it were in the tagged, version-safe format. This probably does not match how those nested objects were written. Positional reads should round-trip cleanly at every depth, so the stream stays aligned and every nested field comes back with its saved value.

Today the positional reader walks the fields of the class in a fixed order. For each single reference or list entry it reads a hash id. For a new object it creates the instance from a type-name string through ClassCreator.Create and registers it with br.AddToReadObject. Then it hands the rest of the nested body to DeserializeBinVersionSafe. So the outer object is read in the untagged layout and every nested one is read in the tagged layout. The comments next to those calls say this is on purpose.

That mix is the cause of the breakage. The positional writer probably emits nested bodies positionally too, so the tagged reader meets bytes it doesn't expect. It then reads the wrong number of bytes and leaves the stream misaligned for every field after it. The failure is worst for records with lists, because each entry compounds the drift. The direct fix is for the nested calls in this reader to use DeserializeBin, so one stream uses one format from top to bottom.

I could instead make the writer emit nested objects in the tagged form to fit the current reader. That would change the on-disk layout of data already saved positionally, and it would keep two formats in one stream for no clear gain. I could also have the reader sniff which format follows, but the positional layout has nothing to sniff. Keeping the reader in line with the writer is the smaller and more predictable choice.

The surrounding logic stays as it is. Registration still happens before the nested body is read, so a reference back to the child from inside its own body resolves to the same instance. When ClassCreator.Create returns null, nothing further is read for that entry, and for lists the null is still added. The same pattern repeats in the other generated classes for items, creatures, crafts, quests and knowledge holders, and they need the same switch at every nested call site or the drift just moves elsewhere. The comments that describe nested reads as version-safe no longer match and need a look. I should also check that no caller depends on nested objects being readable in tagged form from a positional stream.

A test should serialize an object with populated nested references and lists through the positional writer and read it back with DeserializeBin. It should check that every nested field matches and that the stream is fully consumed with no bytes left over. It should also cover a nested object that points back to itself, to confirm one shared instance. Another case is a list that repeats the same object, to confirm the hash lookup returns it again without reading a second body.